In the cash drop (skim) modal, the exchange-rate field is tied to the same value as the sale exchange-rate modal and the update-rate modal. A rate typed in one modal shows up in the others, so a drop can be saved with the sale rate, or with whatever was last typed. When a drop is made in pesos, no sensible rate appears at all. Each drop should carry its own rate, with pesos counted at 1. The rate stored on the drop, and any rate saved from that modal, should be the one the cashier sees in that field.

Right now the rendered page binds one string, tipoCambio, in three modals: the sale rate modal, whose Aceptar goes to AgregarTipoCambio; the withdrawal/deposit modal, whose button goes to AgregarTipoCambioSkim; and the update-rate modal, which goes to ActualizarTipoCambio. The code-behind already has a separate tipoCambioSkim, and it fills that from the looked-up rate for the selected drop currency. But the skim textbox never reads it. The skim record still takes ValorTipoCambio from decimal.Parse(tipoCambio), and the CIMPORTE written when a new rate is added for monedaSkim takes Convert.ToDouble(tipoCambio). So the value the cashier sees is not the value that gets filled for the drop, and a sale rate can leak into the drop record.

The fix is to point the skim modal's value and onchange binder at tipoCambioSkim. In the code-behind, both places that build the skim entity, the one using idAperturaTurno and the one using turnoAbierto.IdTurno, should parse tipoCambioSkim, and the add-rate path for monedaSkim should use it too. I could instead clear or reload tipoCambio every time a modal opens. That would keep one field in three roles and depend on open-order timing. A separate field already exists and is already filled per currency, so using it is the smaller and clearer change.

The sale and update-rate modals still share tipoCambio. That seems intended, since both deal with the sale rate, so I only fix their comments so they describe two bindings instead of three. For the edge cases: when the selected drop currency has no rate lookup branch, tipoCambioSkim is probably left stale or empty. I'll add an else that sets it to "1" for pesos, so the parse gets a valid value. An empty or non-numeric entry would still throw in decimal.Parse, the same as before, and the existing catch handles it.

A test should check several things. Typing a rate in the skim modal leaves tipoCambio unchanged, and the reverse holds too. The saved skim has ValorTipoCambio equal to the skim field in both the opened-shift and already-open-shift paths. Picking pesos shows and stores 1. Adding a rate from the skim modal saves the skim value against monedaSkim.